RayHeightMap is the only container in this constructor built without a stated allocator, while Cache, UniformLayout, MultiBoundLayout and CollisionUpdateIndexes all use Allocator.Persistent. Its memory should live as long as its owner and be freed on the same dispose path as the others.

Right now RayHeightMap is built from only Constants.GAMEPLAY_UNIFORM_LAYOUTS_COUNT and uniformSpaces.AsArray(), so how long its memory lives depends on whatever NativeUniformTypeCounterLayout picks inside its constructor. Every sibling container built here passes Allocator.Persistent, and RayHeightMap is probably read across many frames and disposed next to them. Its lifetime should not depend on a default hidden inside the type. I still need to check what that constructor does today and whether it already accepts an allocator argument. If it doesn't, I have to add one.

I'd rather pass the allocator at this call site than change the type's default. Other callers may rely on the current default, and an explicit argument makes the lifetime clear where the object is created. One edge case worries me. uniformSpaces.AsArray() may view a short-lived list. The layout should copy that data into its own persistent storage rather than keep the view, so I need to confirm it does. A test should create this container, use RayHeightMap over several updates, then dispose it and confirm there are no leak or deallocation errors.